The host's call command only finds game types by their full namespaced name. A short name falls through to a search of Unity's engine types, so a namespaced game class is not found by its simple name. Calls should also resolve a game type by its short name, with game types taking priority over engine types. Separately, in the scene dump, a sprite's screen position lands between its name and its label text. Each line should read as name, state, text and controls, with the position last.

FindType first tries typeof(GameManager).Assembly.GetType(name), which needs the full name including namespace. If that fails, it scans typeof(Object).Assembly for a matching simple Name. A game class inside a namespace is never matched by its short name, because the only short-name search runs over the engine assembly. I'll add a middle step that scans the game assembly's types by Name before falling back to the engine scan. That way a short name resolves to the game's type first, and only then to Unity's. This keeps the exact-name lookup as the fast first path. If two game types share a simple name, FirstOrDefault picks one arbitrarily, so the full name is still the way to be exact. Whether GetTypes on the game assembly can throw on load failures is probably not an issue, but it is worth a look.

In Describe, the "@x,y" suffix for non-UI sprites is currently appended before the TMP label text and the slider and toggle markers. A sprite carrying a label therefore prints its position in the middle of the line. I'll move the text, slider and toggle appends ahead of the position block. Each line then reads name, "(hidden)", text and control state, with any position at the end, where a reader or a parser can find it consistently. Children and the trailing newline stay as they are.

Tests should check two things. A namespaced game type must be callable by its short name. A sprite with a text component must dump as its quoted text followed by its position.